When the main menu window opens and no user has been signed in at startup (no user from the start arguments or from Active Directory), it goes on with an empty user. Instead, the user should be asked to sign in, and if they don't sign in, the program should close rather than run without a signed-in user.

Today the Load handler of MinetraMainMenuRibbonMDIForm goes straight to RecognizeUser, starts the clock timer and carries on. It assumes [GLOBAL].gUsuario was filled earlier by the start arguments or by Active Directory. When neither produced a user, gUsuario is Nothing or has an empty Login, and the menu runs with no identity. Code that reads the user's initials or level will probably misbehave. The fix belongs at the top of the Load handler, before RecognizeUser. There I check for a missing user or an empty Login, create a fresh CLS_USUARIO, and hand it to ABCP's CLS_User.Login together with this form as owner, which is the xLogin sign-in. If Login returns False, Environment.Exit(0) ends the process.

I use Exit rather than just closing the form, because the MDI form may be the application's main form. Half-closing it during Load could leave startup code running. The check covers both a Nothing user and an empty Login.

For testing, it should be pinned that a preset user (as the new tests set gUsuario with Login "admin" or "ABC") skips the login entirely. Tests that set that user should never see a prompt. It is worth checking that CLS_User.Login fills the object passed in, since RecognizeUser reads gUsuario right after the sign-in.